Two problems in the event editor. When a user picks an alert sound that already sits in the alert sound folder, it is still treated as coming from outside and gets copied into the folder again. Separately, if saving an event throws partway through, the error is shown but Save still reports success, and an undo step that was begun for the edit can stay open, which leaves the undo history in a bad state. A sound already in the folder should be left alone, and a failed save should report failure and leave no unfinished undo step behind.

The sound check compares the lowercased result of Path.GetDirectoryName(sourcePath) with the lowercased destPath. The comment beside it says the folder path must end with a separator because the name is joined on without one. GetDirectoryName returns a path with no trailing separator, so the two strings never match for a file already in the folder, and the copy branch always runs. I'll strip trailing directory separators, both the primary and the alternate one, from destPath only for the comparison. destPath itself keeps its separator, since the later join depends on it. The comparison still ignores case.

In Save, everything sits in one try whose catch only calls ErrorHandler.DisplayError, so success stays true after a failure. Undo steps are opened with Utilities.UndoStack.BeginEdit in two places: around splitting a series, where variances after m_dateToSplit are deleted before EndEdit, and for an existing appointment before any changes. Each is closed later by EndEdit or CancelEdit. If something throws between those calls, the step is never closed. I'll track that with a local flag. It is set right after each of those two BeginEdit calls and cleared after each EndEdit or CancelEdit. In the catch I set success to false and cancel the edit if the flag is still set. I prefer a local flag over asking the stack whether an edit is open, because it covers only the step this method began. Putting the cancel in the catch rather than the finally keeps it tied to the failure path. Whether CancelEdit also reverts changes already applied, such as deletions made before the throw, still needs a look.

There is also a BeginEdit inside the branch that ends with EndEdit. That pair is closed straight away, so clearing the flag after that EndEdit is enough.

Tests should cover three things. A sound file whose directory equals the folder, written with a trailing separator, is not copied. A file from elsewhere still is. An exception forced during Save makes it return false and leaves no open undo edit, so a later BeginEdit behaves normally.